In the gallery controller, a local delegate that wires thumbnail buttons to their click handler is named with a typo ("Evennt"). The same kind of misspelling turns up across the codebase. Fix the spelling so the code reads correctly and stays searchable, with no change in behavior.

In GalleryController, a local System.Action<Button, string, int> named setButtonEvenntFunc adds an onClick listener that calls OnThumbnailButton with the thumbnail's name and index. The loop that builds the Thumbnail0N objects calls it once per button. The name is just misspelled. This is part of a wider spelling cleanup that also touches things like GetFriendy, onSelectBuranchMenu, GetMediumeSprite and progresssText elsewhere. I'm only renaming here, not inlining the lambda. Wrapping the listener in a separate call is probably deliberate: it gives each listener its own copy of name and id instead of sharing the loop variable, so I keep that structure as it is.

The delegate is local to the method, so its only references are the declaration and the single call inside the loop. Both must change together or the file won't compile. Nothing outside this method can refer to it. Behavior is unchanged, so there is nothing new to test. A compile check is enough, plus maybe a quick look that each thumbnail still fires its own id when clicked.